Logging with a type whose name has no capital "I", such as Protocol, throws instead of writing a line. Responses from plain http:// addresses are logged without their sensitive fields masked. Both should log normally, with the same masking https:// responses get.

GetModuleFromType maps most log types to a module name by cutting the type name before its last capital "I". For a name like Protocol, LastIndexOf returns -1 and Substring(0, -1) throws, so the call fails instead of writing. Rather than add another case to the switch for each such type, I make the default rule itself hold up: if there is no "I" past the first character, the whole name is the module. Using a "> 0" test also covers a name that starts with "I". It probably changes what a bare Info type would yield, from an empty string to "Info", unless an earlier case already handles it, which I still need to check. I update the summary comment to match.

EncrptLogContent strips only "https://" before taking the path from the first "/". With an http:// URL, that first slash is the one in the scheme, so the path is wrong and the masking rules probably never match. Stripping "http://" as well fixes this. A test should log a getUserInformation response and check that the phone is masked and the user name is absent. It should also check that a Protocol line lands in the day's file as [Protocol][Info], and a PlayerError line lands in the _player file.